The services that build SQL by hand get their database-specific fragments, such as the date conversion, the null-coalescing function and the current-date expression, from a helper with an unclear name, `MilaRo`. A reader cannot tell from a call site what it provides. The maintainer wants every service to reach these fragments through a clearly named database-syntax helper. The generated SQL must stay exactly as it is today, so readers can tell that these are SQL-dialect pieces.

In this service, both branches of the provisional receipt update build an `UPDATE PROVISIONAL_RECEIPT_HEADER_T` string. They set `CLEARENCE_DATE` through `MilaRo.GetStringAsDate(record.CLEARENCE_DATE, DateFormats.DD_MM_YYYY)` and then append `VOUCHER_TYPE`, `STATUS` and `REASON`. The GL, GLAS, agency management and ILAS services use the same helper for `NVL`, `GetSysdateSyntax` and `GetStringAsDate`. The name says nothing about what the helper does. I want these call sites to read `DBSyntax`, which names their role as SQL-dialect fragments.

I am only changing which helper each call site names. The arguments, the date format and the surrounding string building stay as they are. I am not touching the quoting or spacing of `STATUS` and `REASON`, because that would change the SQL this refactor promises to keep. Both branches here need the update, since each builds its own query. Across the project I need to search for every remaining `MilaRo.` reference, since more files than these depend on it. I also need to confirm that `DBSyntax` exposes `GetStringAsDate`, `NVL` and `GetSysdateSyntax` with the same signatures and returns the same text. If `MilaRo` stays as a thin alias for now, that is probably fine, but I still need to check it. A test should compare the generated UPDATE and SELECT strings before and after for the same inputs, including the `DD_MM_YYYY` date conversion. The strings must match character for character.